The cross-promotion component throws a null reference error when the loaded XML settings contain no cross-promotion node. It then never finishes applying its settings. When the node is missing, the component should keep its default frequency, start threshold and reset period and carry on without failing.

Right now `crossPromotionNode` is taken from the first item of `crossPromotionNodes` only if something was found. After that, every attribute read goes straight to `crossPromotionNode.Attributes`. When the XML has no such element, the variable stays null, and the first read of `crossPromotionNode.Attributes` for the frequency check throws. That aborts the rest of the parsing. The configuration source is probably allowed to leave the section out, so a missing node is a normal case and should not be treated as an error.

I'll add a null check on the node to each of the three conditions for frequency, start and reset. I could wrap all three in one enclosing if instead. Guarding each condition keeps the current structure and the defaults for `frequency`, `startSessionThreshold` and `resetPeriod` unchanged. Nothing else in the method needs to move. Any later code that reads `crossPromotionNode` probably needs the same look.

A test should load XML with no cross-promotion element and check that no exception is thrown and that all three values keep their defaults. A second test should cover a node that exists but has only some of the attributes.